When a quest's NPC name is not one of the names mapped to the shared sprite slots, opening the quest scene throws a null reference and the flow breaks. The wanted outcome is that an unlisted NPC simply shows no slot sprite, and the scene continues normally.

In SceneManager, the switch on scriptinfo.npcname picks one of the six shared "Sprite (npc)" slots on the NPC object from the Popup_Quest popup, and assigns it to goSky. goSky starts out null. For a name the switch does not list, it stays null. The next statement then calls GetComponent<UISprite>() on it to set spriteName, which throws. The comment above the switch even describes that failure. Because of it, the code that hides the per-NPC child objects such as npc_alice never runs. The simplest fix is to guard that assignment with a null check. I do not want to add a default case that picks some slot, because that would show the wrong NPC.

The same assumption shows up in GlobalFunc, where o is used unguarded, and in Quest, where npcImg.SetActive and the spriteName assignment are unguarded. Those get the same guard. I also need to update the comment so it says that an unlisted name sets no sprite name. A test should use an unknown npcname. It should check that no exception is raised, that no slot's spriteName changes, and that the per-NPC children still end up hidden. Listed names should still set the matching slot's sprite.